The simulator setting that forces the real capture device is called `None`. That reads like "no option chosen", not "never use the simulator". We want the open paths to use a name that says the real device is required and failures are not hidden. Behaviour must stay the same.

This file has two places where a grabber is opened by branching on `info.SimulatorOption`. When it equals `None`, they call `Function.CreateInstance(strParam)` directly, so any failure propagates. `Auto` tries the real device and falls back to the simulator on an exception. Every other option goes straight to the simulator. The mode that turns the simulator off is spelled `None`, which invites misreading. I'm moving both comparisons to `SimulatorOption.Disable`, and I'm updating the explanatory comment above the first branch so it matches. The second branch has no comment, but it must change too, or the two paths will test different members.

The enum itself probably gets the new member alongside this. Whether `None` stays as an alias is still to check, as are any other callers or saved settings that use it. A test should pin down three things:
- With `Disable`, a failing device open throws.
- `Auto` still falls back to the simulator.
- Other values never touch the real device.